The tutorial test scene can build the earlier tutorial stages, but it has no way to build the spawner tutorial stage, so the spawner lesson has no end-to-end coverage. I want the test fixtures to produce a working spawner stage that the tutorial manager can launch, in place of its real prefab. Then a test can check the whole flow: the player is placed in the stage's room, destroying the spawner clears the room and the closing page appears, and dismissing that page tears the stage down and brings back the home screen. That flow is where regressions are most likely.

TutorialScene already builds a bare scene for the tutorial tests. It has helpers such as Point, which parents a child with a TutorialCheckpoint at a given position, and NextPage, which waits half a second and then closes a page with any key. Nothing in it builds a stage for the spawner lesson. The manager's SpawnerTutorialPrefab is therefore left empty in tests, and SpawnerTutorialButton cannot be exercised.

The spawner stage differs from the simpler stages because it is a real dungeon room. When it starts, it probably reaches for the dungeon-wide singletons: a LevelLoader for level colours, lights and fog, a MusicManager, a PlayerTransitionVFX, a MapUI, and post-processing on the main camera. If any of these is missing, Awake or Start will probably throw. So the builder has to set them up first. I plan to create the loader and the map objects inactive, fill their serialized references, and only then activate them, so that their Awake runs with the fields already set. InitialLevel is 2, so I give LevelTwoColors three white entries and point each light and fog slot at plain placeholder objects. For the VFX I give it a placeholder mesh and hand, and a ParticleSystem for the dash.

The stage itself comes from EngineHost.NewPrefab. It carries RoomInformation with an empty NodeStaticData, a RoomInitializer, and a RoomManager. RoomManager keeps its exits in a private _exits field that is not serialized-assigned anywhere in this setup. I will set it to an empty list by reflection rather than add a test-only setter to production code. The spawner is a child placed ten units ahead. It carries EntityManager, EntityMeshEffects, a SpawnerHealthPoints whose full, half, quarter and stone models are child points, a shake child, damage particles, and a SpawnActive icon. It is added to room.Enemies so that destroying it clears the room. SpawnerTutorial is given a start point five units behind the origin and the health reference. The exact set of components each class needs should still be checked against their Awake methods, because the test will only say "null reference" otherwise.

I choose to build the fixture in code instead of loading the real prefab because it matches how the other stages are built here, and it keeps tests independent of asset references. The cost is that the fixture must follow any new required field on these components.

The test should set SpawnerTutorialPrefab, press the button, run past the intro and close the first page. It should then assert that LevelGenerator.CurrentRoom is the stage's RoomManager and that input is enabled. Next it deals enough damage to kill the spawner (500) and runs about a second. At that point the room should report IsCleared and input should be disabled while the closing page is up. After that page is closed and a couple of seconds pass, the SpawnerTutorial should be gone and Home should be active again.